The setup application (011) and a few camera and report components refer to licence-related enum members in this common library by names the library does not define. Examples are Permanent, HeatMap, FishEye, Exist, Us, PC and MAC, plus several option names such as FACEMATCHING, Panorama and PTZ. Because of this, those callers do not compile against this edition. The enums should accept those names as well. Where a name means an existing value, it should give that value. Where it has no counterpart here, it should compile but never match a real model code or option.

Today the category, model-code, destination, registration-existence and option enums in this namespace each spell a value one way. For example, Retail and OnlyForASR500, HEATMAP, WV_HEATMAPCH, Registed, America, Asm300 and FaceSearch. The setup application asks for many of the same values under other names. The option enum also lacks several names that the camera plug-ins and the report type manager use. C# resolves enum member names at compile time, so every missing name is a build error in the caller. It is not a runtime mismatch.

I will add the other names as aliases inside the existing enums rather than change the callers. These are names other components already depend on, and one enum member can carry several names for one value. Editing each caller would spread the renaming across many files. An alias keeps the stored value the same, so anything already persisted or compared against these numbers is unaffected. Examples are Permanent = Retail, Exist = Registed, Us = America, HeatMap = HEATMAP, and PC = Asm300 with MAC = Asm30 for the reduced installed software. On the option side there are POS = Pos, Multi = MultiPicture, and several spellings that all map to Mikami.

Some names have no known code in this edition. These are the fisheye entries in the Japan and America retail tables, ViServer in the global table, and a group of options no licence key here carries. For these I follow the pattern already set by WV_ASM300UGCH = -1 and give them negative values. A model code is four hex digits and never negative, so a negative member can never equal an installed code or an entry in OptionList. Inside one enum I give each placeholder its own negative number. The America table already uses -1, so its FishEye gets -2, and the options run from -1 to -13. That way the placeholders stay distinct from each other, and a caller that switches over several of them does not hit duplicate case labels.

Aliases have side effects. Enum.ToString on a value with several names may return either name. Enum.GetValues and GetNames now list extra entries, and Enum.Parse accepts the new spellings. Code that builds a list from these enums, or shows member names to users, probably needs a look so it does not show duplicates or a placeholder. In the current last member of each enum I also need to add the trailing comma before adding anything after it.

Other files need the same treatment. The edition and lineup enums elsewhere need their setup-application names, and LicenceKeyManage needs the result and attribute names those screens use. Together they let 011 build without changing its logic.

A test should pin down several things. Each alias must equal the member it maps to, for example Permanent with Retail, HeatMap with HEATMAP in the demo table and with WV_HEATMAPCH and WV_HEATMAP in the retail tables, and OP_FM300EXT and FACEMATCHING with FaceSearch. Every placeholder must be negative and unique within its enum. No four-hex-digit model code should ever resolve to a placeholder member. Finally, a licence's OptionList should never contain any of the negative option values.